The job window code no longer compiles against the current shared libraries. It still imports namespaces that are unused or gone. It also uses log-severity, unit and status names that no longer match the enums it consumes, such as EventsMsgType.INFORMATION and HIGH. Separately, the weld-data dimension conversion after a paste is told its source unit is Joule, which is an energy unit and not a length. I want the file to build cleanly and log copy and paste events at sensible severities. Pasted welds should also get their dimensions converted from millimetres into the job's unit.

Right now this file opens with a long block of using directives. Many of them point at namespaces it doesn't touch: Eyeshot Entities, Graph, Labels, Translators, devDept.Graphics, the controllers and fieldbus namespaces, RobotTracking, user management, robot programs, scanning, and several alignment UI, events and timeline namespaces. Some of these probably no longer resolve, and the rest are noise. The sibling files are getting the same treatment, trimming their imports down to what they use. I'll do the same here: keep devDept.Eyeshot, devDept.Geometry, the docking library, Helpers, Log, Properties, Security, Shapes, Welding, the two alignment data and location namespaces, ScanPackHelper, ThreeDScanning and the static CoordinateConversions import, and drop the others.

The second set of problems is enum member names. The copy and paste paths call LogEvent with EventsMsgType.INFORMATION and EventsMsgType.HIGH. Elsewhere the type is now used as EventsMsgType.Error, so I'll use Info for the "copied weld" and "pasted weld" messages. The "copy failed, not a weld" message gets Error. HIGH was the severity for a failed operation, and Error is the closest member that means what it says. I'm not going to invent an intermediate level. The other windows are moving UserUnits to mm and Inches and AlignmentStatus to ExecutionSucceeded. So this file should follow the same vocabulary wherever it touches those enums.

The third fix is a real behaviour bug, not just a rename. Where a shape is pasted into a group, shape.WeldingData.ConvertDimension is called with UserUnits.Joule as the source and JobUnit as the target. ConvertDimension converts dimensional quantities, so energy makes no sense as the source unit. Depending on how the method handles an unexpected unit, the pasted geometry either isn't scaled or is scaled by a meaningless factor. The source should be UserUnits.mm, which is probably the base unit weld data is stored in. The comment above the call still holds: ConvertDimension recalculates the welding parameters, and recalculation has moved, so calling it at that point is fine.

In the two branches that build weld shapes for Line-type and Points shapes, JobViewPortLayout is set to viewportLayout as ViewportLayout. The field already has a type the property accepts, so the cast does nothing but could hide a null if the types ever drifted. I'll assign it directly. If the types stop matching, the compiler will then say so instead of the property silently receiving null. I'm not adding any other type check. The ObjectPose, Unit and WeldingSurface initialisers stay as they are.

After the edits, a few things need checking. Every remaining identifier must still resolve once the imports are trimmed. This file may rely on an extension method or a type from one of the dropped namespaces, and the build will tell me. The sibling files also need to land together, because the enum renames only compile if every consumer switches at the same time. Properties.Resources strings such as CopiedWeld, CopyFailedNotWeld and PastedWeld are unchanged and still take the same format arguments.

For tests, the strongest assertion is on the paste path. Paste a weld into a job whose unit is inches, then check that its welding dimensions come out as the millimetre values converted to inches, not unchanged and not garbled. Also paste into a millimetre job and confirm the values are unchanged. For logging, copying a weld node should produce an Info event. Copying a non-weld node should produce an Error event carrying the node text. Beyond that, a clean build of the project is the main check for the import and enum cleanup.